The UI tests wait for a dialog to close in several places, each written slightly differently. The shares test has its own private helper that reads the form's Visible flag directly from the test thread, while other tests read it on the UI thread. One setup loop also keeps its own hand-made deadline and sleep loop instead of the shared waiting helpers. I want one shared way to wait for a form to go away that always checks on the UI thread, and a way to wait a bounded time without throwing, so every test waits in the same reliable way.

Right now the shares test has a private static Gone(Form) that calls Session.Until(() => !form.Visible). That reads a WinForms property from the polling thread and not through OnUI. Other tests do the same wait inline as Session.Until(() => !session.OnUI(() => proxy.Visible)), which is the correct form but is repeated for every dialog. The connect retry loop builds a 20-second DateTime deadline, sleeps 100 ms between checks, and then decides whether it succeeded by checking DateTime.Now < end again. If the condition becomes true right at the deadline, that check can still send it into a reconnect.

I'll add an instance method Gone(Form) on the session that waits until OnUI reports the form is no longer visible. It has to be an instance method because OnUI is one, so the shares test calls become session.Gone(...) and its private helper goes away. The inline waits in the other tests switch to the same call. For the retry loop, I'll pull the polling body out of Until into a static Within(seconds, condition) that returns a bool. Until then just throws its TimeoutException, keeping the same message, when Within(60, ...) is false. The loop becomes a single Within(20, ...) check whose result comes from the condition itself, not from a second clock read. I prefer this to giving Until a seconds parameter, because the caller here wants a yes/no answer, not an exception.

One cost: Gone calls Until without passing on its own caller's file and line. A timeout inside it will therefore point at Gone rather than at the test line. That is worth a look later. The existing share, options and update tests already exercise every one of these paths. They should keep passing, with every close-wait now checked on the UI thread.